In AdsController, the interstitial code is hard to read because its names do not say what they hold. The field that keeps the network prefix chosen for the level (such as "admob_" or "unityads_") is named as though it held the whole level data string. The local variable that holds the two-character id-set suffix is called tmp. I want these names to say what they contain, so anyone reading PrepareInterstitialForLevel or ShowAd can follow the provider and id-set logic without decoding it. Ad behaviour must stay exactly as it is.

PrepareInterstitialForLevel takes the level's interstitial data string and cuts it in two. The last two characters pick the id set, and the comment gives "al" as the example. Everything before them names the network, for example "unityads_". The network part goes into the field m_LevelInterstitialData. The suffix goes into a local called tmp. The doc comment above the field already calls it the provider prefix chosen by PrepareInterstitialForLevel, and says it is null until the first call. So the field name contradicts its own documentation: it holds only the provider, not the level data.

That mismatch is the whole problem. It matters because the field is read in three places: the forceResetUnityAdsAfterRV early return, the provider switch in PrepareInterstitialForLevel, and the switch and debug log in ShowAd. A reader sees m_LevelInterstitialData compared against "unityads_" and has to stop and work out why "data" would equal a bare network prefix. In the same way, tmp is compared with "al" six times, once for each platform branch of admob, Unity Ads and Vungle. The name gives no hint that it selects between the "Others" ids and the default ones.

I'll rename the field to m_LevelInterstitialProvider and the local to idSet. I'll also update the comment that mentions tmp so it describes idSet. I considered keeping the field name and only adding more comments, but the doc comment already explains it and the name still contradicts it, so another comment would not help. I also considered storing the two parts in a small struct, or parsing the suffix into an enum. That would change the types and the comparisons across every branch, which is more than this readability fix needs.

Behaviour must not move. The Substring calls stay identical, so a string shorter than two characters still throws, as the comment warns. The provider field is still null before the first call, and ShowAd's switch simply matches no case then. Unknown providers still prepare nothing and show nothing. The "SHOW ADV PROVIDER: " log text stays the same; only the variable feeding it is renamed. Because the field is private, no other class can reference it by name. Still, I should search the project for any reflection or string-based access to "m_LevelInterstitialData", which would quietly break. The field carries no serialization attribute in its declaration, and its private default means Unity would not serialize it anyway, so no scene or prefab data should depend on the old name. I'd still confirm nothing is configured to serialize it.

All occurrences have to change together: the declaration, the split assignment, the early-return check, both switches, and all six idSet comparisons across the iOS and Android branches. If I miss any of them, the code won't compile, so the compiler will catch incomplete edits.

A test should pin the parsing. "unityads_al" should give the provider "unityads_" and select the "Others" ids. Calling with forceResetUnityAdsAfterRV set to true and a non-Unity provider should return early. ShowAd before any prepare call should do nothing. A test for "admob_" with a suffix other than "al" should confirm the default ids are still used.